Queries that contain a large " IN (...)" list are split into batches, but the ids pulled out of the list do not always match what the caller wrote, so batched queries can return wrong or missing rows. The grid statistics event should also report the data query time as it stood when the query finished. Batched results should match the unbatched query exactly.

When the batching path finds " IN (" it searches `queryMod`, then takes the id list from that same string. `queryMod` is probably a normalised copy of `query`, for example upper-cased so the search ignores case. If so, the ids come back altered: quoted string ids or mixed-case values no longer match the data. The index search can stay on `queryMod`, but the substring between the computed start and the closing ")" should come from `query`. That only works if both strings are the same length and the same up to that point, so I still need to check how `queryMod` is built. A test should batch a query whose IN list holds case-sensitive or quoted ids, with more ids than `MaxBatchSize`, and check that every id reaches a batch unchanged. It should also cover a count that is an exact multiple of `MaxBatchSize` and one that is not.

In both places where `RaiseGridDataChanged` is called, `_queryTickCount` is read inline while building `GridDataChangedEventArgs`. I will copy it into a local right after `queryTickCount` is taken, so the reported data-query time is fixed at the moment the query completes. The inline read happens after the `AllowStats` check. If another query can update the field in that window, the event could report the wrong time, though that is likely rare. Both call sites get the same treatment so they stay consistent.